In the drawing window, a block cannot be moved together with the cables attached to it. If a distribution cabinet is repositioned, the wires that end on it stay behind, so the drawing has to be fixed by hand afterwards. A right click on a block should offer a "Mit Kabeln verschieben" command in the block's context menu. The next left click is the target point. The block should move there, the wire ends that touch it should follow, unrelated wires should stay put, and the drawing should be marked as changed.

Today the designer file builds the ribbon with a single button, barButtonItem1 ("Speichern"). The popAldaVioInsert and popAldaVioCable popups exist but popAldaVioInsert has no item links. The mouse-down handler in the cable-drawing partial only reacts to left clicks while the draw-cables tool is active. Nothing opens the block context menu on a right click, and nothing moves a block with its wires. The pieces I need probably already exist: dynamicDrawHelper keeps MoveEnt, RefPoint and a wcInsertAndWires mode, and DynamicEntityMoveFunctions.MoveEntWithWires shifts wire ends within a reference box. That function still needs a look to confirm how it uses the box.

I add barButtonItem2 with the caption "Mit Kabeln verschieben". I register it in ribbonControl1.Items, wire its ItemClick to barButtonItem2_ItemClick, and link it into popAldaVioInsert. I move Document_OnMouseDown into its own partial so that one handler does three jobs. A right click on an insert or a polyline opens the matching popup, after storing the entity and the clicked point. A left click in wcInsertAndWires mode finishes the move. Otherwise, while the draw-cables tool is active, a left click runs the existing draw-cables pick. The move takes the block's bounding box before moving it, so wires touching the old position are found. It then marks the document dirty and resets the helper. I reuse the helper instead of writing a separate grip-move path, which keeps behaviour consistent with the dynamic move code.

The test right-clicks the block at a wire junction, clicks the menu item and left-clicks at the target. It should pin down four things: both wire ends at the old point move with the block, a wire that does not touch the block stays unchanged, the insertion point shifts by the same offset, and IsDirty is set. The Click helper needs a button parameter for this. Its pixel rounding should be done per offset so the cursor lands exactly on the drawing point.